When I search employee work records and one of the date pickers holds an unreadable date, or the data service fails, nothing happens. No error appears and the grid keeps the previous results, so I can't tell the search failed. The failure should be reported, and stale rows should not stay visible.

Right now the search handler calls `_datalayer.GetEmpWorkRecoder` with the name text and `DateTime.Parse` of `dp_Start.Text` and `dp_end.Text`. It clears `ds` and binds a new `DataView` of `tab1` to `dg_Main`. All of this sits in a try block with a bare, empty catch. A bad date makes `DateTime.Parse` throw before the service is even called. A service exception is swallowed the same way. Either way, `dg_Main.ItemsSource` keeps whatever it was bound to before, and the user sees old data as if it were the answer.

I'll catch `Exception`, set `dg_Main.ItemsSource` to null so no stale rows remain, and show `ex.Message` in a `MessageBox`. I could validate the dates up front with `TryParse`, but service errors would still need the catch. One handler reporting both failures keeps this small. I'll also update the comment above the call to match.

A test should enter an unparseable start date and check that the grid's source is null and a message is shown.